The phone-interface data access in this file, and in the sibling classes of DBUtility.PhoneInterface, reaches the database through an indirection holder instead of the project's standard database manager. Bill-type filtering goes through a range-value helper instead of the shared bill-type lookup. This splits how a connection for a given database name is obtained and how bill-type conditions are built. Queries for the price-tracking table and the filtered bill list should use the same connection source and bill-id lookup as the rest of the project, so their behaviour stays consistent.

Today the price-track query and the filtered list query both build SQL and pass it to SingletonHolder022.ExecuteDataSet. The helper comes from InstanceHolder1363.GetDbHelper, given either DbName or the name pulled from UPback by SingletonHolder1074.GetDbName. When the second filter on UPback is non-empty, the value spliced into the condition comes from SingletonHolder047.BuildRangeValue. The neighbouring classes make the same substitutions. They switch to DBUtility.DBManager.SQLDBManger.getDbHelper and to Billtype.GetBIllId, and in one case to a directly constructed ImageQueryService. So the aim across the namespace is to call the canonical components directly.

I replace each InstanceHolder1363.GetDbHelper call with DBUtility.DBManager.SQLDBManger.getDbHelper, passing the same database-name argument. I replace BuildRangeValue with Billtype.GetBIllId, keeping the filter value and database name as arguments. The SQL text, the table index read from the result, and the AppendCondition call stay as they are. I considered editing the holder classes instead. Direct calls match what the other files do, though, and they make clear which component actually serves the connection. Whether InstanceHolder1363 and SingletonHolder047 still have other callers needs a look before anyone removes them.

Edge cases: the empty-filter branches stay untouched, so a blank second filter still adds no condition. GetBIllId probably returns a ready condition fragment. I need to check that its output fits where BuildRangeValue's output went inside AppendCondition. A test should run the filtered list query with and without a second filter and confirm the generated WHERE clause and returned rows match expectations. It should also confirm both methods open a connection to the named database.